The Alt+Win window gestures reach straight for process-wide globals: the UI dispatcher, the current virtual screen, raw key state, a static mouse hook and a static window lookup. They cannot be built from the container or driven in a test. A left click that snaps a window also places it with the app's own cell grid and bounds arithmetic, which does not match what the shell itself does. Clicks should snap the window to the clicked half or quarter through Windows' own snap. Every dependency should come in from outside, and disposing twice should be harmless.

Today `AltWinWindowGestures` grabs `Dispatcher.UIThread` for deferral and builds its own `MouseHook` and `AltWinTap`. It decides whether gestures apply through a `Func<bool>` plus a static `AltWinHeld` that reads `KeyState` directly, and it finds windows with `ManagedWindow.MovableAt` and monitors with `VirtualScreen.Current()`. The tap-summoned picker also lives inline. The class tracks a nullable `SnapPicker`, drives a `SnapZoneOverlay`, computes a centre-cell region that switches between the whole work area and a centred floating rectangle, and routes mouse input through `HandlePicker`/`PickFromClick`. Both the picker and the plain click end in `SnapToClickedRegion`, which computes a cell with `ClickSnap.For` and calls `SetNormalBounds` itself. None of that can run without a real desktop, and the snap result ignores the shell's layout behaviour.

I want the snap to go through the shell. For a released left press I look up the cell of the window's release-time bounds at the press origin in a halves-and-quarters map. I request a shell snap only when that cell actually has a target zone, so a click on a cell with no zone is still swallowed but does nothing. The shell performs the snap once the chord is let go, so the tap has to forward key releases to the shell snap. Alt alone arms the window menu on release, so the tap masks that once both modifiers are down. The cell still comes from where the press went down, not where it was released, and the request still goes through `Defer` so it runs after the hook callback returns.

The picker leaves this class entirely. I considered keeping `HandlePicker` here and only swapping its snap call. But the picker's state, its overlay and its dismissal rules are their own concern, and pulling them out into a component that is summoned by the tap and dismissed by any key leaves `OnMouseEvent` as a single dispatch. The picker gets first refusal on each event and reports whether to swallow it; otherwise the event goes to `HandleGesture`. The centre-region logic goes with it. The pending middle click moves into a small armed-action object as well. `GestureTargetAt` now also refuses while a middle click is armed, so a held middle button cannot overlap with a new move or resize.

Everything else becomes constructor input: a UI thread abstraction, the hook thread and low-level hooks, the injector, the desktop visibility check that replaces the allowed-gestures callback, physically held modifiers checked against the Alt+Win chord, the window registry, the virtual screen and an overlay factory. The hook is still installed last, so an early mouse event finds the tap ready. Move and resize drags now receive the virtual screen bounds explicitly instead of discovering them, and the maximized-resize path asks the injected screen for the monitor. The throttle takes the UI thread too. The wheel parameter is renamed to `grow`, with forward growing, which reads better than the old `reverse` flag without changing which way each wheel direction maps. Whoever builds this class has to supply these dependencies now; that caller still needs a look.

`Dispose` releases the hook first, then the tap, the picker and the throttle. A `_shutDown` flag makes a second call a no-op, which matters once a container and an owner may both dispose it.

Tests should use a fake UI thread and fake hooks. A left press and release under the drag threshold on a window's left half should post exactly one shell snap request for that zone, and nothing should happen until the posted work runs. A press that lands on a cell with no zone should request nothing. A middle press followed by a left press should not start a gesture, and the release should fire the held click once. Disposing twice should dispose the hook only once.